The event subscriber generator is hard to read and maintain because key members carry meaningless short names. The subscriber's parameter list, its optional temporary-record safeguard setting, and the helper called before each parameter declaration are known only as bnb, bnf and bng. Even the doc comments have to refer to them that way. Similar opaque names appear elsewhere in the codebase. I want these members to have descriptive names that say what they hold or do. The generated output must stay exactly as it is today, so that reviewers and new contributors can follow the code without guessing.

AppendParameterDeclarations reads the subscriber's parameters from subscriber.bnb, an F# list of ParameterDeclarationMeta. It walks the nodes while the tail is non-null, and before each declaration it calls bng with the StringBuilder and the shared paramCount ref. AppendTemporaryRecordSafeguard reads subscriber.bnf, an optional TemporaryRecordSafeGuardEventSubscriberGeneratorOption, and returns early when it is None. The logic is fine. The problem is that the names carry no meaning, so the doc comment has to say "subscriber.bnb" and "bng", which tells a reader nothing.

I'll rename the members to what they are: Parameters for the list, Safeguard for the option, and StartParameter for the helper that opens each parameter. I could leave the names alone and add more comments, but the comments already describe the behaviour and the cryptic names would still appear at every use. Adding well-named wrapper properties next to the old fields would leave two names for the same data. A straight rename is cleaner. It is also a purely mechanical change: the loop, the byref "var " prefix check and the null check on the option all stay as they are.

The declarations have to move together with the uses. That means the fields on EventSubscriber and the definition of bng, and then every other reference, which I still need to track down across the project. The doc comment gets updated to use the new names. In the same pass I'll apply the same treatment to other opaque members where their role is clear: the parent's data items in the name-resolution enumerator, the search-limit check in ZipCompression, and the initialization flag in Indentation. A test should confirm that the generator's output is unchanged for a subscriber with no parameters, one parameter, several parameters including a by-reference one, and with and without a safeguard option.